The dialog-prefab helper in the PVP game scene duplicates logic that already exists for arena prefabs. That logic builds the prefab, sizes its list fields and registers it in a spawn pool. Two copies can drift apart. The dialog helper should reuse the shared routine so that both behave identically.

PVPGameScene.Prefab<T> currently does everything itself. It calls GameStart.MakePrefab with the type name, fetches the T component, and sizes each named list field through GameStart.Size. It then picks the SpawnPool: the one on the root carrying DialogFactory if present, otherwise the one on DialogFactory.Instance. Finally it stores the prefab's transform in that pool under its name. ArenaPrefabs has a routine that takes a pool and the sizes and, judging by its start, does the same build and sizing. It is private, which is probably why this copy exists. Other scene builders are folding their own helpers into GameStart and GameScene in the same spirit.

I'll make ArenaPrefabs.Prefab<T> public and reduce the dialog helper to the pool lookup plus a call into it. The only part that differs is choosing the pool, so that stays here. Callers such as the HappyGift setup keep the same signature. I still need to confirm that the arena version registers under go.name exactly as this code did. A test should check that a dialog prefab lands in the right pool with its lists sized, and that the DialogFactory.Instance fallback still works.